Upgrade parts have two visible problems. First, the countdown for an upgrade that is being delivered is timed off the level the champion has equipped now, not the level being bought. So the remaining time on screen does not match the wait table or the delivery notification, which times off the new level. Second, the stats of an upgraded champion can be stale. Upgrade entries that register late are not picked up, most of all for the first champion asked about. The countdown should agree with the notification, and stats should reflect every registered upgrade.

GetUpgradePartTimeToUnlock looks up the equipped level with GetUpgradePartLvl and returns -1 once that level equals Const.UpgradePartWaitTime.Length. Otherwise it subtracts the elapsed seconds from UpgradePartWaitTime[equippedLvl]. The delivery code, when it adds to upDeliveryList, indexes the same table by uData.levelId. The existing comments even point out the mismatch. Because of it, the countdown and the scheduled notification disagree by one step of the table. I will make the countdown read UpgradePartWaitTime[uData.levelId] so both paths read the same entry.

I am keeping the equippedLvl check as the -1 exit, since the behaviour at the end of the table should not change. I still need to confirm that levelId stays within the table's bounds for every part that can be waiting. I also need to confirm that callers treat a negative result as "arrived", because with 1000 s elapsed against a 900 s wait the function returns -100.

GetAvatarStat caches a per-champion filtered copy of UpgradesList and refills it only when the champion changes. lastChampion starts as Unuk, so the first Unuk lookup uses an empty cache. Beyond that, UpgradeData entries register themselves into UpgradesList, probably after GlobalVars has already been asked for stats, and the cache never sees them. I could drop the cache, but the code says plainly it exists to avoid filtering the whole list on every call. I could also clear it from the registration path, but that would tie UpgradeData to the cache's internals. A cheaper fix is to track the last seen count of UpgradesList and refill whenever the champion or the count differs. The count starts at -1, so the very first call always fills the cache, and that also fixes the Unuk case. This only catches changes in the list's length. A swap that leaves the count the same would go unnoticed, so I should check whether anything replaces entries rather than appending them.

A test should cover the full flow. Buying helmet level 1 with coins should apply it at the next refresh, so the attack stat and PR rise. Level 2 should then show "arrives in" and stay in the waiting-for-delivery state, with the diamond price shown. Buying again should deliver it at once, raise the level to 2 and take one diamond.